The fade scripts leak materials. Every frame that Fade or Trachea_Fade swaps the renderer's material, the per-renderer copy that reading `.material` produced is left behind and never freed, so the count of live materials keeps growing while a fade runs. The fades should run for any length of time without piling up material instances.

In Unity, reading `Renderer.material` makes a per-renderer copy of the material. Both fade scripts read `GetComponent<Renderer>().material` every frame to get the current alpha, and then assign grabber0 (or grabber1 in Trachea_Fade once alpha is at least 0.5). The copy made by the read is simply dropped. The fix in the scripts is to `Destroy` the current material just before each swap. The harness, though, also needs care. The program file sets `grabber1` from `GetComponent<Renderer>().material`, and the state dump reads `r.material.name` and `r.material.color`. Both of those would create copies themselves. Worse, once the scripts destroy the current material before swapping, grabber1 itself could be destroyed. So in those places I switch to `sharedMaterial`, which reads without copying. The test helper `Material(name)` in the job tests gets the same switch, so that checking state does not add materials of its own.

The tests should pin down the count of live materials. For BodyFadeFallsAndStops, I take the count after one update and require it to be equal after nine more. For the trachea, the swap back to grabber1 also destroys a copy, so the count should end no higher than the baseline. The existing checks on names and alpha ranges stay as they are.